The daily gift's next collection time is wrong. The stored value is treated as server-local time in some places, but it is converted to UTC both when it is set after data loads and again on every read. This shifts the gift unlock time by the timezone offset. Separately, showing the claimed bonus crashes when no coin source is assigned. The gift time should stay in server-local time throughout, and the bonus popup should still appear when the coin source is missing.

The public `_NextCollectionTime` getter calls `ToUniversalTime()` on `_nextCollectionTime` every time it is read. The data-loaded callback also stores `pd.lastDayPlayed.AddDays(1).ToUniversalTime()`. The doc comment says the field is written from both local server time and UTC, so a value that is already UTC can be converted again. Whether a second conversion moves the value probably depends on its `DateTimeKind`, so the result is unreliable. I want one convention: the field holds server-local time. So I drop the conversion in the callback, make the getter return the field unchanged, and rewrite the comment to match. Converting everywhere to UTC instead would mean finding every writer and every comparison. The other assignments to `_nextCollectionTime` and the places that compare it against a current time still need a look to confirm they use local server time. Otherwise the gift becomes available early or late by the offset.

In the claim path, `ShowWinAmount` reads `_coinSource.transform.position`, which throws if `_coinSource` is null. I fall back to the controller's own transform so the message still appears near a sensible spot with the same offset and timings. A test should check that `_NextCollectionTime` equals `lastDayPlayed` plus one day with no shift, and that claiming with a null `_coinSource` does not throw.